The database optimization screen is only in English. Every caption is fixed English text: the group box titles, the size, used, free and backup labels for the database and the log, the recovery model and power plan labels, the three action buttons and the fragmentation grid column headers. Users running the application in another language see this screen untranslated, while other views are being moved to translated text at the same time. I want every user-facing caption on this view to follow the application's current UI language, using the same shared translations the rest of the module uses. The layout and behaviour should stay the same.

Right now the designer code for DatabaseOptimizationView assigns plain English literals to the Text of groupDatabase and groupFragmentation, to every caption label (lblDatabaseFileSizeCaption through lblLastLogBackupCaption, plus lblRecoveryModelCaption and lblPowerPlanCaption), and to btnShrinkLogFile, btnClearSoftDeletedRecords and btnIndexOptimize. It also assigns them to the Caption of the grid columns colTableName, colIndexName and colFragPercent. None of this passes through any resource lookup, so the screen ignores the UI culture completely. That is the whole cause of the problem. No logic is wrong; the strings were simply never externalized.

The sibling views being changed alongside this one, such as PersonalInfoView, SyncChangesView and ExpAutoSearchView, all switch their literals to the strongly typed Properties.Resources accessors. I'll do the same here so that translators maintain one shared table. The other approach the framework offers is to set the form to Localizable and let the designer produce a per-form resx with ApplyResources calls. That would give this view its own translation file, out of step with the others. It would also duplicate common words like "Table", "Index" and "Database" that probably already exist in the shared table.

I need to match each caption to a key: Database, DatabaseFileMb, DatabaseUsedMb, DatabaseFreeMb, LastDatabaseBackup, RecoveryModel, PowerPlan, LogFileMb, LogUsedMb, LogFreeMb, LastLogBackup, ShrinkLogFile, ClearDeletedRecords, IndexOptimize, Table, Index and FragmentationPercent. For the fragmentation group box I plan to reuse IndexesFragmentationOk. Its name suggests a status message rather than a plain heading, so I still need to look at its English and translated values. The group box should not end up reading like a verdict where "Index fragmentation" used to be. Any key that does not exist yet has to go into the neutral resx, or the build will fail on the missing generated property, and into every culture-specific resx. A missing translation would quietly fall back to English.

There are a few edge cases. The lookups run inside InitializeComponent, so they use the UI culture as it stands when the view is built. Changing the language afterwards will not relabel a view that is already open, which is the same as the sibling views. The caption labels keep their fixed width of 136, or 120 for the log column, and the buttons keep a width of 120. Longer translations such as "Clear deleted records" in German may be clipped, so I should check the widest culture. Hand-edited designer code is also at risk: if someone reopens the form in the Visual Studio designer and saves it, the designer may write the expressions back as literals. Reviewers should know this. The format string "n2" on colFragPercent and the FieldName values are not user text and stay as they are.

Other files need work too. The resx files for the module project need the new entries, and the generated Resources designer class has to be refreshed. Every other view in the same pass will depend on those same tables.

For tests, I want to pin down that every resource key used by this view resolves to a non-empty string in the neutral culture and in each shipped culture. I also want a smoke test that constructs DatabaseOptimizationView under a non-English culture and checks that the group box, label, button and column captions match the resource values and not the English literals. A check that the fragmentation group text reads sensibly would catch the key reuse issue.